The static class holding the NT304/314 state machine's step modes, error classes and worker results is called `parent1`. That name says nothing about what the class holds, so the camera-control code that checks worker results is hard to read. The class should get a descriptive name.

This file's retry loop calls `CheckExe()` on each `tEthe_http_POST_x[c]`. It compares the returned status against `parent1.RULT_PROCEED`, `parent1.RULT_COMPLETED` and `parent1.RULT_PAUSE`. These pick between the timeout/retry path, reading `ssAckData()`, and setting `timer_pause[c]`. The constants live in a static class whose summary describes step modes, error classes and worker results, yet its name is `parent1`. I am renaming the class to `NT3x4Step` because that matches the NT304/314 state machine it describes.

The constants are `const` members, so only the class name changes. Values and comparisons stay exactly as they are. I could keep `parent1` as an alias or a forwarding class, but that would leave two names for the same thing. A plain rename is cleaner. Every user has to be updated in the same change: this file, the cgi_cam_evr1 POST handler with its `MD_`, `ERR_` and `RULT_BROKEN_PIPE` references, and probably others, so the whole project needs a search for `parent1`. A clean build is the main check. Existing tests of the retry and pause branches should pass unchanged.